The order picker used when scanned items are given to another order draws its rows differently from the order list tabs. For hot shots it shows references where the order list shows where the order comes from or goes to. It should look exactly like the order list so users recognise orders the same way everywhere. The merge picker duplicates the same list plumbing and should share it too.

Today OrderListRoutedAdapter, OrderSelectAdapter and MergeSelectAdapter each keep their own order list and Activity field. Each repeats the indexer, Count, GetItemId and SetAdapterData. OrderSelectAdapter's GetView nearly copies the order list row, but it fills orderRowFromTo with ReferencesCombined instead of the hot-shot from/to text. That copy is why the two drift apart. The fix is to let OrderSelectAdapter simply inherit OrderListRoutedAdapter with no GetView of its own. Patching the one line would leave the copy free to drift again.

MergeSelectAdapter still needs its own CheckedTextView row, but it can inherit the list handling. Its GetView needs the inflater, so I'm turning the private context field into a protected Context property-style field. The subclass reads its rows through this[position] instead of a private list. Callers of SetAdapterData should keep working because the base class has the same method; I should probably check that callers go through that method and nothing else. A test should pin down that an OrderSelectAdapter row for a hot shot shows the from/to name and that other order types show an empty string.